The default main/side deduction amounts are always written under output key 103. That key is only right for a final return. For non-final returns they land under the wrong key, so the form shows wrong values. They should be stored under the key that matches the filing kind.

Right now, after デフォルト主副控除額取得 fills main and sub (sub is 0 when there is no real-estate side business), the method writes both to commonOutputMgr under a hard-coded 103, at indices 0 and 1. GetKojoAmountID already holds the rule: 103 for a final return and 106 otherwise. So the hard-coded value is correct only for final returns. For other filing kinds the defaults go into the slot that other code probably doesn't read for that return type, and the comment even notes the mismatch. The fix is to call GetKojoAmountID for both writes rather than branching on filing kind again here, so the key rule lives in one place.

Readers of key 103 elsewhere should still be checked to make sure none of them relies on the non-final defaults appearing there. A test should set a non-final filing kind and assert that main and sub appear under 106 at indices 0 and 1 and not under 103. It should also confirm that final returns still write to 103.